The IP monitor forgets a changed external address whenever the notification e-mail fails, for example when the SMTP server is unreachable. It saves the new address anyway, so no one is ever told about it. A failed address query also isn't handled gracefully. What's wanted: if the mail can't be sent, the next check tries again; if the query fails, the monitor logs it and leaves its state alone.

Right now SendMail starts with bResult set to false and never changes it, so its doc comment honestly says it always returns false. CheckIP ignores that result anyway. When the queried IP differs from config.ExternalIP, it overwrites config.ExternalIP, calls SendMail, and then SetConfig writes the file. If the SMTP send throws, the catch only logs the error. The new address is still stored, so later checks see no change and never retry. Separately, GetIP is called without protection, so a WebException from an unreachable query service probably just propagates out of CheckIP.

I'll make SendMail return true by default and set false in its catch. The outcome when the config is null or the From address is invalid still needs thought: no mail goes out in that case, but it would now report success. In CheckIP I'll remember the previously reported IP. I only call SetConfig when SendMail succeeds, and otherwise I restore the old value, so the next CheckIP sees the change again. I prefer this to keeping a separate "pending" flag because the saved ExternalIP itself then means "last address successfully reported." Query failures get caught as WebException, logged, and returned from before anything changes. The test should walk through the sequence. First a dead query URL, then a live one with no SMTP server: ExternalIP stays null and no config file appears. Then with a working SMTP server the address is saved and mailed.